The skin tool's settings initialisation hard-codes its defaults as inline strings: the default typeface file, the eleven supported screen resolutions, the example phone models shown next to each resolution, and the four widget size labels. The same kind of literals are scattered through the file helpers too, such as background image names and the skin extension. Because of this, the values are hard to find, hard to change in one place, and easy to get out of step. The defaults should come from named, shared values, and the tool should behave exactly as it does now.

The constructor fills its lists from literals. It sets Typeface to "Droid.ttf". It then adds the eleven resolution strings to mScreenTypeStrings, from "240*320" through "800*1280". Next come eleven Chinese model-example strings in mScreenTypeExamples, and then "4x1", "4x2", "5x1" and "5x2" in mWidgetStyleString. A comment already warns that the examples list must stay parallel to the resolutions list and be the same length. With bare literals, that pairing depends on the reader counting lines by hand.

The file-handling code is being moved to named members as well. It now uses KPicBack4x1File through KPicBack5x2File for the widget background images, KSkinNameExtend for ".mja", KSrcSkinFolder, KAdbFile and KIntroductionFile. I want the settings defaults to follow the same approach so the project reads consistently. I'm replacing each literal with a named member: TypefaceDefault, RESOLUTION_240x320 and its siblings, KSceenExample_240x320 and its siblings, and WIDGET_TEXT_4x1 through WIDGET_TEXT_5x2. Each example member carries the same resolution suffix as its RESOLUTION_ partner. That makes the pairing visible in the names and not only in the order. The "KSceen" spelling is unclear, but I'm keeping it as the members are declared.

I could build the two lists from one table of pairs, which would remove the length hazard entirely. But code elsewhere probably indexes these lists by position alongside something else, and that would need a look first. So I'm keeping the same Add calls in the same order and only changing where the values come from. The comment about keeping order and length in step still applies, so it stays.

The values behind the new names have to match the old literals character for character. That includes the "*" separator in resolutions and "x" in widget labels, the half-width punctuation in the Chinese examples, and the exact file name "Droid.ttf". If saved settings or skin files store these strings, any drift would quietly break matching on load. I still need to check where the members are declared. If they are static readonly and not const, nothing changes here. If other parts of the code switch on these strings, const would be needed.

A test should construct the settings object and compare its state with the current behaviour. Typeface should equal "Droid.ttf". mScreenTypeStrings should hold the eleven resolutions in their current order. mScreenTypeExamples should have the same count, and each entry should equal today's text at the same index. mWidgetStyleString should be exactly the four labels in order. For the files, a test should check that the 5x1 and 5x2 background generation still copies to the same file names, and that the skin name still ends in ".mja".